If a reading is aborted before any analysis arrives, for example while no cassette is found, the result carries no analysis model. Result handling then fails on a null reference instead of treating the result as untrustworthy. An aborted reading should end cleanly with no analysis, and without extra result info.

Today AddResultInfo reads readerResult.AnalysisModel.IsAnalysisOk and IsCollectionDone directly. That assumes the model is always present. An abort can now end a reading with a null AnalysisModel, and then this guard throws instead of returning early. The analyser's GetAnotherAnalysis is being changed so that Finished or Abort cancel the pending fetch, so a waiting caller really can come back with no analysis. The view model that decides whether to save and navigate has the same dereference and needs the same null-aware check.

I keep the guard's meaning and add null awareness. The condition becomes "analysis ok is not true and collection done is not true", so a missing model falls into the early return just like an incomplete analysis. A separate null check up front would also work, but folding it into the existing condition keeps one exit path. The test should start a reading with no cassette, abort it after a delay, and assert that AnalysisModel is null.